The expense reports screen shows stale data after a refresh. If the server returns no reports, only the draft list clears and the submitted and approved lists keep their old entries. If a refresh returns reports but none of some kind, that list keeps its old contents too. The "no data" message can also stay on after data comes back. Every refresh should show exactly what the server returned.

Right now the refresh reads the response into a list and sorts each report into a draft, submitted or approved running list. `DraftListItems` is rebuilt from its running list only inside the loop, right after a draft is added. The submitted and approved lists are probably handled the same way, since the comment says a list is replaced only when a report of its kind is present. So a kind with zero reports in the new response keeps whatever it showed before. The empty-result branch clears only `DraftListItems` and sets `RefreshObj.IsNoDataFound` to true. Nothing on the success path sets that flag back to false, so once it is on it stays on.

My fix is to assign all three collections once, after the loop, from their running lists, even when a list is empty. I also set `IsNoDataFound` to false on that path, and I clear all three collections in the empty branch. The in-loop draft assignment becomes redundant but does no harm, so I leave it alone for now and update both comments to match. Tests should cover three cases. First, a refresh with drafts followed by one with only approved reports, which should leave the draft and submitted lists empty. Second, an empty or null result, which should empty all three lists and set the flag. Third, a non-empty result after an empty one, which should clear the flag.